In `InitClinetInfo`, the local variables holding FTP settings are named after their config keys (FtpHost, FtpPassword, FtpUsername and so on), not after what they are used for. As a result, the calls that build the upload and download FTP clients read as if a password were passed as the temp folder and a host as the user. That makes the setup hard to follow and easy to "fix" wrongly. The variable names should describe each value's role in the client, while both clients keep getting exactly the same values as before and existing config files keep working unchanged.

Right now `InitClinetInfo` reads FtpLoad, FtpHost, FtpReceiveDir, FtpPassword and FtpUsername from the cbeAppSetting section into locals of the same names, except FtpLoad, which goes into `ftpLoadUser`. It then builds `ftp` as `FTPClient(ftpRegion, ftpPassword, ftpUsername, ftpHost, ftpReceiveDir, port)` and `FormMain.ftpLoad` with "" and `ftpLoadUser` in the second and third slots. The comment on the download client says the second argument is the temp folder and the third is the remote folder. So, going by the positions, the FtpPassword value is used as a temp path and the FtpUsername value as a remote path. The FtpHost and FtpReceiveDir values probably act as user and password, and FtpLoad is a remote folder, not a user. The names mislead readers. They do not cause a runtime fault.

I want the locals to say what they are: `ftpLoadPath`, `ftpUser`, `ftpPass`, `ftpTmpPath` and `ftpPath`, each still read from the same key as before. I could rename the config keys so they match their meaning. That would break every deployed config file that uses the current keys, and the task is to keep those working. So I leave the key strings alone and rename only the locals, keeping the mapping from key to argument position exactly as it is now.

Both constructor calls then pass the same values in the same order as today, with only the names changed. `ftpRegion`, `ftpPort` and the other settings are untouched, and so are the try/catch blocks that leave `ftp` or `ftpLoad` null when construction fails, for example on a non-numeric FtpPort. `Convert.ToInt32(ftpPort)` behaves the same. A test, or a careful check, should confirm that each FTPClient argument slot gets the same config key's value before and after the rename. That covers both the upload client and the download client, which has the empty temp folder and FtpLoad as its remote folder. If the FTPClient parameter names are still unclear, they still need a look.